The project is full of redundant casts. In this help/about dialog, the texture loads cast the result of Resources.Load to Texture2D twice, once with a prefix cast and again with `as`. Other scripts have the same noise in their screen-scaling math, component lookups and enum comparisons. It makes the code harder to read and review. Clean it up so each line carries only the conversion it needs, with no change in behavior.

In AboutHelpCanvas, both the about and help paths load a texture with `(Texture2D)Resources.Load(..., typeof(Texture2D)) as Texture2D`. The prefix cast and the `as` do the same job, so one of them is redundant. The cast applies first, but a missing or wrong-typed resource comes back from Resources.Load as null, and casting null yields null rather than throwing. Either form ends up throwing anyway once `helpTexture.width` is read, so removing one changes nothing for a valid asset.

I'll keep the `as Texture2D` form. The other scripts I'm tidying use the same pattern, such as the promo3 fallback in GamePauseHandler, so the codebase stays consistent. The surrounding code stays the same: the GameObject.Find lookup, Sprite.Create with a centred pivot, and the button hookup.

Alongside this I'm dropping `(float)` casts where a float literal already promotes the arithmetic, an `as` after a generic GetComponent, and int casts on an enum equality. For the ScrollRectSnap change, `/(float) 800` and `/ 800f` are the same value.

A check should confirm that both dialogs still show their images at full texture size.